In the trip adapter's refresh, the hidden-trip count and the in-place sort of the trip list run without holding the lock that guards every other change to that list. If another thread changes the trips at the same moment, the count or the order can be wrong, or the sort can fail. The refresh should do both steps under that same lock.

When UpdateDepth is 0, NotifyDataSetChanged resets HiddenCount. Unless ShowHidden is true, it walks Trips and counts the hidden ones. It then sorts Trips in place, using TripSortCompare when UseExternalTripCompare is set and TripSort.SortTrips otherwise. Other changes to the list are made under LockObject, but this count and sort are not. The enumeration can therefore meet a list that is changing, and another thread can modify the list in the middle of the sort. The result is a wrong HiddenCount, an order that is not sorted, or an exception from the enumerator.

I will wrap the count and the sort together in lock (LockObject) so they see one consistent list. base.NotifyDataSetChanged() stays outside the lock, because the view's callbacks may read the list and probably take the same lock. Calling them while holding it risks a deadlock or a long stall on the UI thread. The comparer and TripSort.SortTrips still need a look to confirm that neither takes LockObject in a way that could cause trouble. A test should update trips from another thread during refreshes and check that HiddenCount and the order stay correct and that nothing throws.